On the evolve (Shinka) menu, if the evolve request returns an error that is not an unknown error, or the asset load afterwards fails, the player stays on the screen but the evolve button no longer does anything. They cannot retry without leaving the menu. A failed attempt should leave the button usable again.

The start handler sets isStarting to true before it sends the evolve request. This makes a second press return early while the request and the asset load are still running. Today the flag is only cleared inside GoShinkaResult. When evolveModel.GetErrorCode() returns something other than ErrorCode.NONE, the code shows Dialog.ErrorDialog. Only ERR_UNKNOWN sends the player back to the title. Every other error leaves them on the menu with isStarting still true. The ResourceManager load callback has the same problem: when dic is null it shows an error dialog and returns, and the flag is never reset. In both cases the guard turns into a permanent lock.

The fix is to clear isStarting at both failure points, before the dialog opens. I would rather do that than reset the flag in the dialog callback, because the ERR_UNKNOWN path sends the player to the title anyway, so clearing it early does no harm. It also keeps the load-failure branch simple, since its dialog has no callback. I also need to update the comments that say the flag stays true. A test should check that pressing the button again after a non-unknown error, or after a null load result, starts a new request, and that a press during a request that is still running is still ignored.